The login as sample member 1001 (Maria) is copied as a private helper into several test classes, and some tests inline the same credentials. Every test that logs in as her should share one definition, so the sample credentials live in a single place.

SaturnoTests has its own private static Maria(), which builds a new Navegador and calls Entra with matricula 1001, CPF 52998224725 and birth date 15/03/1970. TethysTests and MinhaAreaTests carry the same copy, and a couple of session tests spell out the Entra call inline. If the sample member's data ever changes, each copy has to be found and edited. Navegador already owns Entra, so I am putting a public static Maria() on Navegador next to it instead of adding a shared base class. A base class would force an inheritance layout on test classes that don't need one.

In this file I delete the private helper and call Navegador.Maria() from Gera and from SegundaViaListaAsCobrancasEmAberto. The other test classes and the inline Entra calls switch over the same way. The Joao() helper stays local to MinhaAreaTests, since only that class uses it. The behavior is unchanged, so the existing assertions should keep passing as they are. No new test is needed.